The method that builds the Royalty Tax Liability grid keeps its row counter in a local named `cnlt`. That name says nothing about what the counter does, and the ordering of this grid depends on it. Every row is stamped with the counter's next value, and the RTL_H group reserves one value ahead of time. Anyone reading or changing the row logic has to work out what `cnlt` means before they can trust the ordering. Please give the counter a clear, descriptive name. The grid's output and row order must not change.

In this method, `cnlt` starts at 0 and is post-incremented each time a row is added. That covers the heading row spanning all columns, the year header row, the blank spacer row before each calculation group, each group row, each item row, the spacer before the totals, and the All Total row. For the RTL_H group it is also taken early into `bold`. The comments explain that RTL_H reserves this index so its group row, which is built only after its items, still sorts above them. Near the end, another comment says the rows are sorted by their own sequence numbers so the reserved row falls back into place. So the counter is really the sort key for rows, and its name should say so.

The name is the only problem. `cnlt` is an unclear abbreviation, and since the ordering depends on this value it makes the code harder to follow than it needs to be. I'll call it `rowIndex`, which matches the first argument it feeds into `rows.AddRow`. It also reads naturally in the RTL_H branch as "bold = rowIndex++". Other names came to mind, such as `rowSequence` or `sortOrder`, but `rowIndex` is short and fits how the value is used at every call site.

The only behavioural risk is missing an occurrence, because then the code would not compile. The same value would never silently end up in two different variables. I need to replace every use: the declaration, the heading and year header rows, the per-group spacer, the RTL_H reservation into `bold`, the group row, the item rows, the spacer before totals, and the total row. It is worth searching the method for any other `cnlt` reads, for example where `bold` is later compared or used to place the RTL_H group row. Those reads should keep their meaning. I should also check that no other local in this method is already called `rowIndex`, since that would cause a clash or change a binding. All the increments stay post-increments in exactly the same places, so the sequence of values handed out is identical and the sort at the end produces the same order.

Nothing outside this method should need to change. The variable is local, and the renamed lines only replace `cnlt` with `rowIndex`, without touching `rows.AddRow` or anything else.

For testing, the useful check is that the grid comes out the same as before. A test should build this grid for a company and tax period with at least one RTL_H group that has items. It should then confirm that the rows come back in the expected order: heading, year header, spacer, and for RTL_H the group row above its items. The totals row should still come last. The row index values should be contiguous from 0, with no gaps or duplicates. If such a test already exists it should pass unchanged. If not, one that pins down the position of the RTL_H group row would protect the reservation behaviour that this counter supports.